In the XHTML view, long lines misbehave under Mono's RichTextBox. When the view wraps a line, its caret gets lost. An item inserted below a long line can then be undone or redone in the wrong place. Pasting a long line at the end of another line, then pressing Return and typing, does not reliably put the text where the caret is. A paste at a caret left past the end of its line can throw inside the control and end the program. Pastes, Return, typing, undo and redo should all act exactly at the caret, however long the lines are.

Today the editor control keeps the RichTextBox's default word wrapping. Its ExecutePaste works around the wrapping: it returns when the clipboard holds no text, otherwise switches WordWrap off, sets SelectedText, and switches it back on. Its own comment says why: Mono's RichTextBox loses its caret when a line wraps while text goes in. In the view, KeepCaretInItsLine runs only on Return in the KeyDown handler. It repairs a caret that Mono left past the end of its line. Its inner comment still speaks of "where its wrapped line goes on".

The root of the trouble is the wrapping itself. The paste workaround covers only one path. Inserting an item, undo and redo also change text next to a long line, and they probably hit the same caret loss when the layout rewraps. That is likely why an undo of an insert below a long line can land in the wrong place. Patching every such path in turn would mean toggling WordWrap around each one, and whatever path I miss would still break. For an XHTML source view, wrapping buys little anyway. So I set WordWrap = False once in the editor's constructor, and ExecutePaste shrinks to a plain "if the clipboard has text, set SelectedText". With no wrapping, a line never spans several rows. The "wrapped line" wording in KeepCaretInItsLine goes, leaving only the case where the caret sits before its line break.

There is a separate problem the old tests never hit with a paste: a caret past the end of its line. A click right at the end of a line's text can leave Mono's caret there. The existing comment already says Return or a typed character there throws, and a paste does the same. KeepCaretInItsLine therefore has to run before a paste as well. The keyboard paste comes as Ctrl+V or Shift+Insert, so KeyDown checks KeyData against both combinations next to the Return check. The menu paste goes through OnMenuEvents_Paste, which now calls KeepCaretInItsLine before ExecutePaste. I compare KeyData rather than KeyCode for the paste keys, so a plain V or Insert does not trigger the repair.

Some edge cases need care. Typed characters are not routed through the repair here. The tests need to check that typing after a click at a line's end still lands right, since the existing test already types "x" there. In Mono, undoing the insert also takes the line break after it. An undo test should therefore compare the text before the insert point exactly, and the text after it only after trimming leading whitespace. Redo must put the item back at the same index.

The old test for Return and typing at the end of a wrapped line asserted that the line was wrapped. That assertion no longer holds, so the test becomes a plain line of five words with the same checks. The test that inserted an item where its line then wrapped also loses its premise.

I share one long line, longer than the view is wide, between two new tests, each followed by a short paragraph. The first clicks at the end of the short paragraph, creates a CHART_ITEM and checks that it starts right there. It then undoes and redoes through the menu, checking positions each time and that no loop failure was recorded. The second selects the long line and copies it with Ctrl+C. It then clicks at the end of the short paragraph and presses Ctrl+V, Return and x. The result must be the original text with the long line, a line break and "x" inserted at that point.